When a saved parameter or heating configuration refers to a group ID that has no matching panel on the form, the form throws a null reference exception. It should skip the missing group and keep going, so loading and saving still work.

Two places index this.Controls with a name built from a group ID, "pnl" plus gfid when loading and "pnl" plus fidG when saving. They then go straight to .Controls on the result to look up a textbox or checkbox such as "tb" + gfid + "_" + elem or "cb" + fidG + "_" + i. Each guard checks only whether the inner control is null. If the panel itself doesn't exist, the indexer returns null and dereferencing it throws before the guard can do anything. That happens when a group ID in the XML, or in whatever supplies fidG, has no panel on the form.

The smallest fix is to add a null check for the panel in front of each existing condition, using short-circuit &&. Missing panels then fall into the same skip path as missing child controls. I'm not pulling the panel out into a local variable. That would be tidier, but the bodies repeat the lookup, and I want to keep this change minimal. In the save loop, the textbox "tb" + fidG + "_" + i is still read without its own null check once the checkbox exists. That is outside this change. A test should load and save with a group ID that has no panel, and check that nothing throws and that existing groups still round-trip.